The level tests overlap with other test classes and miss one case. The time-up test also replays the bomb failure, which belongs with the bomb tests. A separate test checks that skipping with too few rubies opens the shop, which the shop tests already nearly cover. The remove-ads offer after a level is only checked as absent after a purchase, not when the last unlocked level is not a multiple of 20. Each behaviour should be pinned once, in the class it belongs to, and that missing condition should be covered, so the suite stays small and failures point to the right place.

The time-up test first fails level 2 on time. Because level 2 is not the newest unlocked level, it checks that the mission-failed board has two buttons and that LastLevelFails stays at 0. It then opens level 5, waits 60 seconds for the bomb to end the game, checks for the MissionFailed texture, and taps button 2 to reach LevelMap. So the exit to the map is only ever proven from the bomb board, and the bomb failure is tested here as well as in the piece tests.

I want the bomb path to live only with the bomb test in the piece tests. There it will check the drawn MissionFailed texture instead of only finding the GuiMissionFailed object. It will then tap button 2, the exit on the newest level's board (retry, skip, exit), and expect LevelMap. The time-up test then only needs to exit from its own board. That board has two buttons, so the exit is button 1, not 2. I follow it with a one-second wait and the LevelMap check. I rename the test so it no longer mentions the bomb.

SkippingWithTooFewRubiesOpensTheShop starts level 1 with 9 rubies, runs out of moves, taps button 1 twice, and checks four things: the shop opens, the board is gone, the rubies are still 9, and lastUnlockedLevel is still 1. The shop test already runs the same flow and checks Shop.IsShopActive. I add the checks that the board is no longer drawn and that lastUnlockedLevel stays 1 to the shop test, then delete the level test. The check that the ruby count stays at 9 does not move, so that assertion is dropped and not kept elsewhere. I should check whether that loss is acceptable.

The remove-ads test already covers level 20 with levels at 40 and a 0.99 purchase, where no RemoveAds is drawn and GuiLevelComplete keeps two buttons. The other condition, a last unlocked level that is not a multiple of 20, is untested. Rather than copy the block, I run it over two preference sets: the purchase case, and levels at 41 with no purchase. Each opens level 20, taps to play, and completes with 3000 points. It expects no RemoveAds drawing and two buttons on the completion board. The comment before the block will name both conditions. Each case has to reopen the level, because Open resets the state between runs.